After two new articles are saved in the articles form, the first one cannot yet be opened for editing, renamed and saved again in the same session without a problem. The article cache should hold a newly saved article once its save comes back, as the other code lists already do with theirs. A later edit of that article should then load its current name and save the new name quietly, without a warning about a duplicate code.

When classArtikal saves an article and there is no error message, it looks the saved code up in cacheArtikli to set the POS PLU. A brand-new article, though, is probably still a detached row at that point, so Rows.Find finds nothing and the cache never gets it. My fix adds the row to cacheArtikli only under narrow conditions: the save was new, the row is detached, it belongs to cacheArtikli, and its code is not already in the cache. That avoids a double add or an add into a different table, and it follows what the other code lists' saves do instead of reloading the whole cache.

Filling the cache has a side effect in ArtikliForm. txtSifra_Validating warns, using LR(173), and cancels validation when isNew is set and the code already exists in cacheArtikli. After a save, isNew probably still holds while the user moves on to an edit. The just-saved article's code is now in the cache, so the check would fire against the article itself. I add a guard so the check runs only while the article is being entered, meaning while isLockedWindow is set. The test extends the existing two-article scenario. It waits until the cache contains both A100 and A200, then focuses A100 and clicks btnIzmjeni, expecting no messages and "Sok od jabuke" in txtNaziv. It renames the article to "Sok od jabuke 1 l", saves with no messages, and waits for the grid to show again. After a cache reload it asserts the new name, while the tariff "E" and the second article's values stay as before.